Several places that build a preprocessor line tokenizer pass a null argument wrapped in an explicit string-array cast, and the code-map connection fetch casts a transaction to its own interface type before asking it for all graph nodes. These casts no longer do anything useful. They clutter the calls, hide what the arguments mean, and are likely to be copied into new code. They should go from the source file session and from the create-implementation smart tag, while every call still binds to the same constructor and method and the behaviour stays exactly as it is.

Every LineTokenizer construction in SourceFileSession passes `(string[])null` as its second argument: the directive annotation path, the trigger-token check, the auto-name search, the per-line indentation path and the formatting path over a span. CreateImplementationSmartTag does the same when it scans from the call operator to the first ';'. A cast on null like this is normally there to pick between constructor overloads whose second parameters are both reference types. Without it, `null` would be ambiguous or would quietly bind to another overload. So the cast tells me that such a choice existed when these calls were written.

Before I drop the casts I have to confirm that LineTokenizer now has only one constructor that could take a bare `null` in that position, or that the string-array one is the only candidate. This is the edge case that matters. If two candidates remain, leaving out the cast either fails to compile or, where one parameter type is more specific than the other, silently sends the call to a different constructor. I would rather find that out by reading the overloads than by seeing a tokenizer start up in a different way. If the overload set is clean, removing the casts changes nothing in meaning and makes the calls easier to read.

The code-map case works the same way. `((ICodeMapTransaction)transaction).GetAllGraphNodes()` only needs the cast if `transaction` is declared as some other type, or if GetAllGraphNodes is an explicit interface implementation. I need to check the declared type of `transaction` and how the method is implemented. If the variable is already typed as ICodeMapTransaction, or the method is public on its concrete type, the cast is redundant and calling it directly binds to the same member. If the implementation is explicit and `transaction` is declared as its concrete type, the cast has to stay.

I am not changing any logic. The FetchConnectionsToExistingNodes guard, the `nodes != null && nodes.Length > 1` check, the depth and bracket/brace counters and the token enumeration all stay as they are. I also want every call site to end up in the same form, so I will search the project for any other `(string[])null` passed to LineTokenizer beyond these files. A mix of casted and uncasted calls would look as if the cast still meant something.

There is no new behaviour to test here. The useful check is that the code compiles cleanly and that the existing smart-indent, formatting, auto-name and create-implementation tests still pass, which shows the same constructor is picked. If there is a test on how LineTokenizer behaves when its string-array argument is null, it should keep passing unchanged, and that pins down the binding in practice.